When a user clicks a link that leads off the portal, the app asks whether to open it elsewhere and keeps the current page. Even so, the window then shows the "Connection unavailable" error panel over a page that still works. A refused outside link should leave the page and its Online status as they were.

The NavigationCompleted handler stops the timeout and then sets the status text and errorPanel.Visible from e.IsSuccess and the HTTP status code. When an outside navigation gets cancelled in NavigationStarting, WebView2 probably still raises NavigationCompleted, with IsSuccess false and WebErrorStatus set to OperationCanceled. The handler takes that as a failed load, shows the error panel and switches the status to "Connection unavailable | Retry", even though the page the user was on is still there. I'll add a check so the handler returns early when the status is OperationCanceled, next to the existing closing check. That leaves the timeout running and skips the runtimeTest branch. I'd rather not add a separate flag set in NavigationStarting, because the event already says the navigation was cancelled. Any other failure status, and any HTTP status of 400 or more, still goes through the current path.

The test should click the outside link and check a few things: one prompt comes up, the query is stripped from the prompt text, the page content stays, and errorPanel is still hidden. The existing check that the popup link loads inside still has to pass.